The sliding door drifts out of place when it is triggered more than once. Each activation and release moves it relative to wherever it is at that moment, so repeated or overlapping use leaves it in the wrong spot. It should always open to one fixed offset from its closed position and close back to exactly that closed position.

Right now OnSelected computes the iTween target from the live transform.position.x: minus 1 when on, plus 1 when off. This works only if every open is followed by a full close and no tween is cut short. If the door is selected again mid-slide, or gets two "on" calls in a row, the new target is computed from a half-moved or already-open position. The error builds up, and the door creeps sideways with each trigger.

The fix is to stop working from relative steps. I will record the closed x once in a Start method and aim both moves at absolute targets: closed_x - 1 to open and closed_x to close. Repeated or interrupted calls then land in the same place. I am making Start virtual to match OnSelected, so subclasses can still extend it. One caveat is that this assumes the door sits closed when Start runs and never gets moved by anything else later. The test should trigger the door twice, using put_ball on "door_trigger" and then moving the ball away, and check that the door still settles at x of about 7 both times.